A shape that is loaded from XML while hidden comes out of the constructor with the visible paint test, so it can paint or take hits as if it were shown. Deserialized hidden shapes should keep their hidden paint behaviour. Disposing a shape should also release its Click subscribers, as it already does for its other events.

The XML-reading constructor calls ReadXml and then unconditionally sets CanPaintMethod to CanPaintVisible. Reading Visible goes through the Visible setter, which probably installs a different paint test when the shape is hidden. That test is then overwritten, so a hidden shape loaded from XML behaves as visible. I only want the reassignment to happen when _Visible is true. When the shape is visible, the end state stays CanPaintVisible whatever the reading code installed. When it is hidden, it keeps whatever the setter chose. I prefer that to dropping the reassignment altogether, because the existing comment suggests other reading code can leave a different test in place for visible objects. The constructor comment needs to say this.

Separately, Dispose(true) clears _Invalidated, _MouseEnter, _MouseLeave and MouseMoveInternal but not _Click, so Click handlers outlive disposal. I'll null it alongside the others. Tests should load a hidden shape and check that CanPaintMethod is not CanPaintVisible. They should load a visible shape and check that it is. They should also check that _Click is null after disposing.